When a ticket is printed under a culture that writes decimals with a comma, such as "1,5" or "150,75", the detail line values may be read wrong and come out inflated on the printed sale. POS-07 (charge the sale and print the ticket) needs the quantity and total read as their real decimal values, and a regression test should hold that.

The only change is a new test for ReportDataSetFactory.NormalizarDetalleParaTicket. I build a detail table whose "Cantidad" and "Total" columns are strings holding "1,5" and "150,75". I switch the thread's current culture to es-MX while the normalisation runs and put it back in a finally block, so later tests in the run are not affected. Then I assert that the row ends up with "det_cantidad" equal to 1.5m and "det_total" equal to 150.75m. If the comma were read as a thousands separator instead, those strings would become 15 and 15075. That is the inflation the test comment warns about.

This pins down two things: the normalisation yields decimal-typed det_ columns, and a comma in the source string is treated as the decimal mark. I still need to check how NormalizarDetalleParaTicket parses today and whether it handles this, because nothing else in the code changes alongside the test. The existing ConSigno tests stay as they are.